When a big trade arrives as an update of the previous trade (same ID, time and direction), the indicator can draw the updated trade on the newest candle instead of the candle that holds the original. This happens when a new bar has opened between the first print and its update. The result is a split or duplicated marker on the chart. An updated trade should always replace the original on the bar where that original was drawn.

In the trade handler, an incoming trade that matches `lastTrade` on ID, Time and Direction is treated as an update. The handler takes the buy or sell series from `lastTradeIsBuy`, clears the cluster's values and restores `previousLevels`, which probably undoes the earlier contribution at `lastTradeBar`. It then always calls `AddTrade(trade, Candles.Count - 1)`. So if a candle has closed in between, the old bar is rolled back but the new data lands on the current bar. A second problem sits inside `AddTrade`: `lastTradeBar = bar` is assigned after the time-range check, but before the dispose check and before the `CumulativeVol < minimumVolume` early return. As a result, `lastTradeBar` can point to a bar whose trade was filtered out, while `lastTrade` still refers to an older accepted trade.

My plan is to compute the target bar in the handler. It defaults to `Candles.Count - 1` and switches to `lastTradeBar` in the update branch. I also move the `lastTradeBar` assignment so it sits next to `lastTrade = scaledTrade`, which keeps the two in step. I considered re-looking up the bar by trade time, but that is more work and could still disagree with where the original was drawn. A test should send a trade, open a new candle, then send an update with the same ID/Time/Direction, and check that the values change on the original bar while the new bar stays empty. A second test should send a sub-minimum trade after an accepted one and check that an update still hits the accepted trade's bar.